When the serial device is unplugged while data is streaming, the port closes and DisConnect fires. The 2D, 3D, graph and velocity monitors' running flags stay set, though, so they still act as if live. Disconnect should reset those flags, the same way a receive timeout does.

Today, when the read loop sees the device is gone, it clears running and outputStarted, closes the port and raises DisConnect on the UI thread. It never touches IMUDef.Is2DMonitor, Is3DMonitor, IsGraph or IsVelocity. The timeout path, WM_IMUTIMEOUT, probably clears those flags, so the two ways of losing the device leave the app in different states. Any code that checks those flags after an unplug would see stale "on" values.

I'll clear all four flags inside the same OnUIThread callback, before DisConnect is raised. That way handlers of DisConnect already see them false. It also means the flags are written on the UI thread, as the timeout path probably does, and not from the reader thread. I'll update the comment to point at WM_IMUTIMEOUT as the model. A test should unplug the device while a monitor is running and assert that every flag is false once DisConnect has fired.